Success and failure codes come from several separate sources across the codebase. Cursors use ErroresComponentes, components use erroresmotor or MsbError, and input code uses EResCod. Callers have to know which family each method speaks. We want one shared convention for "ok" and "failed" everywhere, so that results can be compared consistently.

CCursorLogicoMulti returns ErroresComponentes.ERR_NINGUNO from Init. Serialise starts nErr at the same value and never changes it, so the cleanup branch that calls LiberaVars and clears m_bOk cannot run at this level. Derived cursors such as CCursorLanzarCuchilloSimple compare the base result against ERR_NINGUNO and ERR_CRITICO. Meanwhile CComporPoste, CPatrullero and CMapeadorInput each test against their own families of success constants. Because the families mix, a component that checks for MsbError.MSB_OK while calling something that returns ERR_NINGUNO only works if the numeric values happen to match.

In this file I switch Init's return value and the nErr initialisation and comparison in Serialise to Base.RET_OK. This keeps behaviour the same as long as Base.RET_OK equals the old ERR_NINGUNO value, and I still need to confirm that. I leave the read/write order of m_bOk through savType untouched, because the save stream depends on it. Derived cursors must move to Base.RET_OK and Base.RET_FAIL in the same step, or their comparisons drift. A test should check that Init returns Base.RET_OK and that Serialise round-trips m_bOk.